The wall editor view model no longer lines up with the editor scope contracts it depends on. Its undock-grid and dock-grid commands, and its select-scope switching, call scope members that the grid scope and select tool scope contracts do not provide, and two of its namespace imports point at the wrong namespaces. The view model needs to go through what those contracts actually offer, so the project builds again. Undock and dock must keep working from the toolbar and stay correctly enabled or disabled, and switching the select scope must still activate the chosen tool.

Right now `SwitchGridToolDockingState` passes a `FloatingToolDockingState` to `_editorScopesManager.Grid.SwitchToolDockingState`, and its can-execute partner calls `CanSwitchToolDockingState`. The undock handlers pass `Floating` and the dock handlers pass `Docked`. `SwitchSelectScope` and `CanSwitchSelectScope` call `SwitchToScope` and `CanSwitchToScope` on `_editorScopesManager.Select`. The grid scope contract now offers an execute method and a can-execute method that take a `GridLinesEditorViewModels.GridLineAction`. The select tool scope contract now derives from `jo.IEditorScope` and offers `ActivateTool` and `IsToolEnabled`, both taking a `ProjectSettings`. I also need to swap the `hy` and `jx` imports for `Services2` and `Validation2`, since the other view models refer to those names, for example `Services2.IServiceContainer`.

I'll keep the private helpers and the command handlers as they are and change only what they forward to. That keeps the change small, and the command wiring that calls `HandleDockGridCommand` and `CanExecuteDockGridCommand` doesn't need to move. The helper's parameter type changes to `GridLineAction`. Undock will send `Move` and dock will send `Delete`. The helper and parameter names still say "docking", and those values don't plainly mean docking. So I need to confirm in the grid scope implementation that `Move` and `Delete` really produce the undock and dock behaviour, and that the can-execute checks report the same state the old docking checks did. If they don't, that is a real behaviour change rather than just a rename.

Other work still needs a look. The grid scope and select tool scope implementations must actually provide the new members. Any other callers of the old scope methods must be updated too.

A test should pin down four things. Invoking the undock and dock commands calls the grid scope's execute method with `Move` and `Delete` respectively. Their can-execute results come from the scope's can-execute method for the same value. Select-scope switching forwards the given `ProjectSettings` to `ActivateTool`, and `IsToolEnabled` gates it.